Pausing and resuming time misbehaves when the two requests come close together. A delayed resume can fire after a newer pause and leave the game running, or the reverse. A new game state can also start with a leftover paused scale. The latest request should always win, and each state should start at normal speed.

Right now ResetScale and StopTime each start a delayed coroutine, ResetTimeDelay or StopTimeDelay, and then return. Nothing cancels a coroutine that is still waiting. So calling StopTime and then ResetScale inside the delay runs both, and whichever finishes last sets the scale. The early-return guards read CurrentTimeState, which probably changes only when the delay ends, so they don't catch this. Initialize only calls ResetScale. If the state is still PAUSED from before, that just schedules another delayed reset instead of setting normal speed at once.

I'll have each of the two methods call StopAllCoroutines first, so a pending opposite request is dropped before the guard runs. That also handles the case where the state already matches: the pending opposite request is cancelled and nothing new starts. I could track the coroutine handles instead, but StopAllCoroutines is simpler. I need to check that this controller runs no other coroutines, since those would be stopped too. In Initialize I'll set Scale to normalScale and CurrentTimeState to NORMAL directly, which probably applies the time scale through the Scale setter. Tests should cover three cases. Calling StopTime then ResetScale within the delay should end at normal speed. The reverse order should end paused. Initializing from a paused state should be normal at once.